The voice-chat layer in XRTwin.Network is written against a `Unity.Services.Bellelia` namespace and Bellelia-prefixed SDK types. The project's voice backend is Unity's Vivox service, so this layer has to build against `Unity.Services.Vivox` and its types. Our own wrapper classes, the state machine, the states, the state-name enum, the state-change event and the log text should also carry the Vivox name, so code and logs match the real backend.

Behaviour must not change. Callers only need to pick up the new names.

Right now the voice file imports `Unity.Services.Bellelia` and talks to the SDK through `Unity.Services.Bellelia.BelleliaService.Instance`. It uses that for login, joining channels, device lists, and the participant and device-change events. It also uses `BelleliaParticipant`, `BelleliaInputDevice` and `BelleliaOutputDevice`. On top of that sit our own types: `BelleliaUser` wrapping a participant, `BelleliaService` implementing `IVoiceService`, and the `BelleliaState` base class with the LoggingIn, JoiningChannel and Wait states. The service exposes `BelleliaState` as a property and `BelleliaStateChanged` as an event, both typed with `BelleliaStateName`. The SDK we build against is Vivox, so every one of these SDK references has to move to the Vivox namespace and type names.

I could fix only the SDK side: swap the using and the SDK type names, and keep our wrappers named Bellelia. That would leave a wrapper layer named after something we do not use, next to a backend with a different name. Anyone reading a log line like "[XRTwin::BelleliaState] … entered" would be misled. So I am renaming our own types as well: `VivoxUser`, `VivoxService`, `VivoxState`, `VivoxStateName`, `VivoxStateMachine`, `VivoxData`, and the `VivoxState`/`VivoxStateChanged` members. The cost is that every caller must be updated at the same time.

Naming our wrapper `VivoxService` inside XRTwin.Network means an unqualified `VivoxService` resolves to our class, not the SDK's. So every SDK call stays fully qualified as `Unity.Services.Vivox.VivoxService.Instance`, which matches how the code already writes the Bellelia calls. I am not introducing a using-alias, since the fully qualified form already works and keeps the change mechanical. A similar overlap appears with the `VivoxState` property of type `VivoxStateName` inside `VivoxService`, which shares its name with the `VivoxState` class. C# allows that. Still, inside `VivoxService` an unqualified `VivoxState` used as an expression now refers to the property, so I need to check that nothing there uses the type by its bare name in an expression.

This is a rename only. The known rough edges stay as they are and are not addressed here:
- The user wrapper still unsubscribes only in its finalizer.
- Each join and leave event still builds a fresh wrapper, so callers match by Id.
- `InitializeVivox` still re-adds handlers on every entry into INITIALIZING.
- The device-switch calls are still not awaited.
- The `OnEnterAsync`/`OnExitAsync` base calls are still not awaited.
I am keeping the rename free of behaviour changes so any regression can be traced to the SDK swap alone.

The rename also has to reach the other pieces of the voice layer. The state machine becomes `VivoxStateMachine` with a `VivoxData` property and an `Action<VivoxStateName>` event. The Initializing, LoggingOut, LeavingChannel, TryingReconnect, ReadyToTalk and Error states must derive from `VivoxState`, and the Initializing, LoggingOut and LeavingChannel states must call the Vivox SDK. The data class must take `VivoxParticipant` in its participant handlers, and its "OnInitialized" log changes with it. The `VivoxStateName` enum declaration probably lives in its own file and needs the same rename. Any code that constructs the service or subscribes to `BelleliaStateChanged` needs a look too, and so does anything comparing against enum values, since those will fail to compile until renamed.

For verification, the main thing is that the project compiles against the Vivox package with no Bellelia references left anywhere. Beyond that, a test should confirm the following:
- Constructing the service and calling Init, then entering INITIALIZING, wires the participant and device events exactly once.
- A participant-added event reaches the joined callback with a `VivoxUser` whose Id, Name, IsSelf and mute state come from the participant.
- `VivoxStateChanged` subscribers receive the `VivoxStateName` values as the machine moves from IDLE through its states.
- Reset detaches the SDK handlers.